The progress overlay shown over a parent control is centred horizontally but not vertically. Its top edge lands a full form height above the parent's middle, so the overlay sits too high. It should be centred on both axes so it appears in the middle of whatever it covers.

After SetParent, the code places FrmBar with an X of half the parent width minus half the form width, rounded. That is correct, and the comment's example of 800 and 225 giving 288 is about that axis. The Y, though, is half the parent height minus the whole FrmBar.Height. The overlay therefore ends up with its bottom edge at the parent's midline instead of its centre there. The cause is simply a missing division by two on the height term. I'll make Y mirror X by subtracting FrmBar.Height / 2d and keep the Math.Round on doubles, so odd sizes round the same way on both axes.

The horizontal comment stays valid. The test that asserts the overlay's Location has to move its expected Y to the rounded half of the difference between parent height and overlay height. It should keep checking that the overlay's screen position matches the parent-relative one.